Some local variable names in this class are misleading or misspelled. One method that looks up a repair-type class name from SYS_repairptype keeps its result in a variable called rtnError, even though it holds the CLASS_NAME value and not an error. In the AES encrypt and decrypt helpers, the CryptoStream is named crypro, which is a typo. These names make the code harder to read and search. The names should match what the variables hold, and nothing about behavior should change.

The lookup method opens an NEWPMSEntities context and queries db.SYS_repairptype. It loops over the results and assigns each q1.CLASS_NAME to a string, so the last match wins. It returns that string, or an empty string if nothing matches or an exception is caught and ignored. The string starts as "" and is called rtnError, which suggests an error message to anyone reading the method. I'm renaming it rec, a short "record value" name that fits the lookup. I'm keeping the loop and the swallowed exception as they are, because the goal is naming only.

In the two AES helpers, encryption writes UTF8 bytes and decryption writes Base64-decoded bytes through a CryptoStream over a MemoryStream. Each calls FlushFinalBlock and then reads Memory.ToArray() inside the using block. The stream variable is spelled crypro in both. I'm renaming it to crypto everywhere it appears, which is the declaration plus the Write and FlushFinalBlock calls in each method. No other name collides with crypto in those scopes, as far as I can tell from the method bodies.

All of these are locals, so nothing outside the methods depends on them, and no other file needs to change. The signatures, return values, and encryption output stay exactly the same. If a test is added, it should check three things: the lookup still returns the last CLASS_NAME, or "" when nothing matches; encrypting then decrypting a string round-trips to the same text; and an existing ciphertext still decrypts to its known plaintext.